Fading sound in or out only behaves correctly when the fade spans the full 0-to-1 range. Other start and end volumes jump or end at the wrong level. Stopping or replaying during a fade also leaves the source stuck at a partial volume. Fades should track their start and end volumes, and stop or replay should restore the normal volume.

In the fade coroutines, i moves by step * Time.deltaTime while it stays within end - start, but the Lerp factor is the raw i on the way up and -i on the way down. That is only correct when the gap between start and end has magnitude 1. For a fade from 0.8 to 0.4, say, the raw value covers only part of the 0–1 range, so the volume never moves smoothly from start to end. I want to divide i by (end - start) in both branches so the factor always runs over the whole range. For the down fade, dividing by the negative gap also flips the sign, so the explicit negation goes away. When start equals end the division is by zero; I probably need to check how i is seeded and whether that case can reach the loop.

The second problem is in the stop path and the play path. Both call StopAllCoroutines, and if a fade is cut off, m_pSource.volume stays wherever it was. I'll reset it to m_fVolume right after stopping the coroutines in both places. A test should check two things: a fade between arbitrary levels ends at the requested end volume, and stopping or replaying mid-fade brings the volume back to m_fVolume.